On the category product listing page, typing something that is not a number into the page-jump box crashes the page instead of returning to a valid page. TotalPage is also shared across all visitors and requests, so one person's listing can change another's page bounds. A database error during binding leaves the connection open. The page should stay per-request and recover cleanly from all three.

Right now the jump handler runs Convert.ToInt32 on Request.Form["txtPage"] whenever the box isn't empty. Text like "abc" throws, so the user gets an error page. The next check already sends the user back when index is at or below zero or above TotalPage. If a failed parse just leaves index at 0, that existing redirect handles bad input, so int.TryParse with out index is enough and no new branch is needed. TotalPage is declared public static, which means every request and user shares one value. It should be an instance field like CurPage and EachPage. Because of that, I still need to check whether anything outside the page reads TotalPage through the type.

In the Repeater binding, conn.Close() only runs if ExecuteReader and DataBind both succeed. I'll wrap them in try/finally so the connection is always released. The navigation code after it stays outside. A test should post a non-numeric txtPage and expect a redirect, not a server error.